When a new search returns no pages, the paging state keeps the page count and current page number from the previous search. The pager then shows stale totals and may allow navigating to pages that no longer exist. An empty result should show zero pages.

The new-search path calls _BusinessBLL.QueryByPage for page 1 and, only when TotalPages is greater than 0, sets _CurrentPageNo to 1, caches the table in _PageDataMapping, and copies TotalPages into _PageCount. It then binds dtbl to the grid either way. If a query reports no pages, _PageCount and _CurrentPageNo keep whatever the previous search left. The grid shows an empty result while any navigation or page-count display probably still works from the old values.

I'll add an else branch that sets _CurrentPageNo to 1 and _PageCount to 0. I won't add the empty table to _PageDataMapping, because nothing should be cached when there are no pages. I still need to check that the code deciding whether next or previous is allowed treats a page count of 0 correctly when the current page is 1. A test should run a search with results, then one with none, and check that the page count is 0, the current page is 1, and the grid is empty.